When a deduction is entered, the net-weight display in label38 still shows the same text as label23 rather than the weight after the deduction. When the deduction box is zero or deduction is turned off, the function hands back 0 instead of the net weight. A lookup that finds no matching row can also reuse a unit weight left from an earlier calculation. The displayed and returned net weight should always reflect the current inputs, so recorded weights are correct.

In shizhong, shijijingzhong is only assigned inside the deduction branch, as jingzhong minus the textBox5 value. In the branch where textBox5 parses to zero, and in the outer else where deduction is off, it is never set. The doc comment itself admits that the returned value then stays 0, which is probably what the caller stores as the net weight. That is wrong: with no deduction the net weight is simply jingzhong. So I assign shijijingzhong = jingzhong in both of those branches and trim the doc comment so that only an exception leaves the result at 0.

Inside the deduction branch, label38 is set from label23 even though shijijingzhong has just been computed. I format shijijingzhong for the label instead of copying label23. The precision follows the rounding rule the code already uses a few lines down: baoliuweishu places when kgdun is "kg", otherwise zhongliangweishu. That keeps the label matching the rounding used elsewhere in the same branch.

The reader loop over the lingkouwu lookup overwrites zhongliang for each row, so the last row wins. If no row matches, zhongliang keeps whatever an earlier call left in it, and that stale unit weight then drives the later calculation. I reset zhongliang to "0" just before the reader loop, which makes "no match" mean textBox5 is a fixed amount. A test should check four things: a zero textBox5 and deduction off each return jingzhong, label38 shows the deducted value at the right precision, and a lookup with no match after one that did match yields zhongliang "0".